The tick-mark and grid painting routine in the plot axis code is very hard to follow. It compares minRange, maxRange and formatter against a sentinel reached as __Global.Visuelembase.E.yd. For fixed-distance tick marks it reads the tick step from config.jar. Neither name says what it is, so checking the early return, the label and grid guards, or the fixed-spacing branch means tracing opaque members by hand. These references should use the descriptive names being adopted across the visualization code, so the routine can be reviewed and maintained. Painting behaviour must not change.

Right now the paint routine returns early when provider.GetLength is zero, when range is zero, when config.Step is not positive, or when minRange equals __Global.Visuelembase.E.yd. The nearby comment calls that last case a missing MinRange, so E.yd is evidently the shared null sentinel. The same comparison guards four more places: whether the formatter exists before the extended-layout path runs, whether DrawLabel is called, whether DrawTick is called inside the loop, and whether DrawGridLine is called at the end. In the fixed-distance branch, tickStep comes from config.jar, converted through REAL_TO_LINT. Elsewhere in the project that same field is filled from axisSettings.GetTickMarkFixedDistance, so jar is the tick spacing.

The problem is names, not logic. The members this file depends on are being renamed across the project. The Visuelembase constants group becomes Elements, and siblings such as ColorBlack and LeftIndex get the same treatment. The axis-range style fields become Color and Dashing, and the axis config field jar becomes Spacing. If only the declarations move and this routine is left alone, it no longer compiles. So I point every sentinel comparison at Elements.Null and read the tick step from config.Spacing.

I could wrap the null checks in a small helper, or cache the sentinel in a local. I'm not doing either. The file keeps the explicit (object) reference comparison everywhere, and I want the renamed code to read the same way as its neighbours. These comparisons are by reference, so Elements.Null must be the very object E.yd was, not a fresh instance that merely looks equal. Otherwise every guard would quietly flip and the routine would draw nothing, or draw labels and grids against a null range. I still need to confirm in the declaration that the rename keeps the same object. Likewise Spacing must keep the float type that the (float) cast and REAL_TO_LINT expect. Nothing else should move: the conditions, the Step <= 0 bound, the (index + 1) != tickCount check on DrawTick, and the order of the renderer calls all stay as they are.

Other code has to change with this. The declaring types need their members renamed. The callers, such as MeasureAxisLabels and DrawTickMarksAndGrid, should use the new PlotAxes.AxisConfig and GridConfig names. So should the code that builds AxisRange values and sets Spacing. Any other file that still references E.yd or jar probably needs the same edit, and a project-wide search should turn those up.

For tests, I want behaviour pinned rather than names. Four early-return cases should each produce no drawing: a zero length, a zero range, a non-positive step, and a null minRange. With a valid minRange and a null maxRange, markers and rects should still be drawn, but no label, tick or grid line. With both ranges set, every index except the last should get DrawTick. A fixed-distance provider should produce a tickStep equal to the configured spacing.